The PCA 9544 multiplexer plug-in does not build against the current brabevex I2C .NET API. PlugInInterface has to be imported as a static class, and the DeviceType and DataDirection enum members have been renamed. Update the plug-in so it compiles again and still tells writes from reads when it decodes the control register.

Right now the PCA 9544 plug-in imports brabevex.I2cApi.DotNet.PlugInInterface with an ordinary using. That no longer works, because PlugInInterface is a class whose nested types I need in scope, so it takes a using static. The code also relies on the old enum names. It registers the device with DeviceType.IO, and in the interpreter it compares msg.data_direction with ParsedTraceData.DataDirection.Write. When that test is true it passes the last data byte to InterpretControlTx; otherwise it passes the first byte to InterpretControlRx.

The fix is a rename only. DeviceType.IO becomes DEVICE_TYPE_IO, and Write becomes DIRECTION_TX. That keeps the current branching: TX goes to the Tx path, and everything else still falls to the Rx path. I could add an explicit DIRECTION_RX branch, but that would change behaviour for any other direction value, so I leave it alone. The sibling Philips plug-ins need the same renames. A test should build a combined write-then-read trace, as the new parsing tests do, and check that the transmit direction still selects the last byte.